The WordPress and podcast parsing code has leftover dead statements. There is an unused JToken local, a self-assignment of page.Html, and an XmlDocument that is created and never used. They add compiler warnings and noise for readers. The goal is to drop them without changing any parsing behaviour.

In the page parser, the better_featured_image branch reads jPage["better_featured_image"] into a JToken named token and never uses it. The next line casts the same value to JObject jImage, and that is the variable the branch actually uses. Near the end, page.Html is assigned to itself before the return, which does nothing. ParseUlLiItems2 builds a new XmlDocument and then returns an empty list without touching it. The podcast parser has the same pattern: a JToken jt for publishedAt is declared but never read, and the DateTime.Parse call indexes snippetObj again.

I'm only deleting these statements. I'm not trying to finish ParseUlLiItems2 or change how dates are parsed, because that would change behaviour. The published-date parse still uses current-culture rules, as its comment says. Any test should confirm that ImageLink, Html and Uploaded come out the same as before, and that ParseUlLiItems2 still returns an empty list.